The starter checklist statement values are named P45PartA, P45PartB and P45PartC. That wrongly ties the HMRC starter statements A, B and C to P45 parts. They should be called plain A, B and C everywhere they are used, so the tax-code logic reads the way the checklist does.

The starter-checklist mapping switches on starterChecklist.Statement. P45PartA gives the emergency tax code on a cumulative basis and P45PartB gives the emergency code on a non-cumulative basis. P45PartC leads to a "BR" result. The mapping that builds TaxCodeDto from the form compares form.Statement against the same three values and also assigns them to dto.Statement. So the whole namespace uses the P45-flavoured names, and the checklist's own letters are what a reader expects.

I am renaming the Statements members to A, B and C rather than adding aliases, because having two names for one value would keep the confusion alive. Every reference has to move with the rename: the case labels here and the comparisons and assignments in the other mapping. Nothing in the mapping should behave differently, so the existing tests for each statement's tax code and NonCumulativeBasis should still pass unchanged. The part that needs a look is anything that persists or serializes these members by name, because it could break.